When the view is asked to center on an item, the computed scroll position gets clamped against the wrong rectangle. The target can be pulled to the wrong spot or kept from scrolling fully. Centering should stay within the diagram document's own extent.

The code computes a scroll origin cx, cy that centers the item bounds b inside a view-sized rectangle r. It then clamps that origin so the view doesn't scroll past the edges, but it clamps against diagramView.Bounds. That is probably the control's own rectangle in client or parent coordinates, not the extent of the scrollable document. Mixing those coordinate spaces means items near the document edges, or anywhere in a document larger than the control, get the wrong scroll position. The clamp should use currentDiagram.Bounds, the document's extent in the same space as b and the ScrollTo arguments.

I'll read currentDiagram.Bounds once into a local RectangleF and use it for all four comparisons. That also avoids repeated property access. The clamping logic itself stays as it is: on each axis the left or top edge first, then the right or bottom edge minus r's size. One edge case: if the document is smaller than r, the else-if order means the left/top clamp wins only when cx or cy starts below Left or Top; otherwise the right/bottom clamp applies. That is acceptable. A test should center on an item near the far right and bottom of a diagram larger than the view. The scroll origin should then equal the document's Right minus r.Width and Bottom minus r.Height.